In ScoreBox, the local that holds the stage's maximum score as a fraction of the full score is named `res`. That name says nothing about what the value means, so readers have to work it out before the position math makes sense. Give it a name that says what it holds, with the behaviour left exactly as it is.

The code divides `stage.GetStageInfo.scoreMax` by `GameMngr.stageFullScore`, both cast to float, and keeps the result in `res`. It then computes `fixedScorePosY` as `minScorePosY + scoreDistance * res`. The comment above says this is a fraction of the full score that puts the box between `minScorePosY` and `maxScorePosY`. The name `res` hides that. I'm renaming it to `scoreRatio` so the Y formula reads as plain interpolation. I'm keeping the local instead of inlining the division, because the named step makes the formula easier to follow.

This is a pure rename, so the arithmetic, the casts and how `myScorePos` is built all stay the same. There are only two uses of `res`, the declaration and the Y computation. Nothing outside the method can see it. Other files in the same cleanup also rename vague `offset` locals, but those changes are separate. Since behaviour doesn't change, no new test is needed. At most, an existing check on `fixedScorePosY` for a known score, such as 50 out of 100 landing halfway, should still pass.